Calling a method on a named target and invoking a context menu item on it resolve the name in two slightly different ways. When several scene objects share a name, a method call prefers the active one, but a menu item may run on an inactive duplicate instead. Both should resolve a name the same way: matching assets first, then components of the matching scene objects, active ones first. The color, transform and array-argument helpers should also be readable with their output unchanged, except that a color shows an alpha byte only when it is below full.

Today two places turn a name into something to act on. Target searches every asset whose path equals the name or ends in "/" plus the name, and returns the first loaded asset whose type name matches. Failing that, it looks through scene objects with that name, ordered active-first, takes the components that sit directly on each object, and returns the first of the wanted type or throws "No {typeName} on '{name}'." Menu builds almost the same sequence by hand, but it leaves out the active-first ordering. So with duplicate names, a menu item can fire on an inactive copy while a method call on the same name hits the active one. The two copies have already drifted apart, and that is the bug.

The fix I want is one lazy sequence of candidates, Targets(name): assets matching the path, followed by the directly attached components of matching scene objects, ordered active-first. Target becomes a filter for the first item whose type name matches, with the same exception text, and Menu just walks Targets(objectName) looking for a method whose ContextMenu attribute text matches. I could have had Menu call Target per type, but Menu doesn't know the type. It only knows the menu text, so a plain sequence it can search is the shape both callers need. Target keeps its asset-before-scene precedence because the assets come first in the sequence. Since the sequence is lazy, the first match still stops the search early.

ArgumentFor reads awkwardly. It uses an `is var items` pattern whose null branch can never be taken, and it goes through a separate ToArray helper. I'll say it directly: if the type isn't an array, or the word starts with "@" (probably the notation for bytes or another non-list form), convert the word as a whole. Otherwise split the unquoted word on commas, create an array of the element type, and set each converted item into it. The result is the same typed array as before, without the detour through object[]. A short summary comment notes the rule.

Hex has the same kind of oddity. It formats the whole Color32 with "X" into a discard, and it decides on alpha using the float c.a < 1. I'll convert to Color32 once and append alpha only when c32.a < 255. That is a small deliberate change: an alpha just under 1 that rounds to 255 no longer prints a trailing "FF". The Transform case in Describe builds a string, trims it, and maps "" to null, all inside one pattern expression. A Placement helper that gathers the "at (x,y)" and "scale (x,y)" parts and joins them with a space, returning null when there are none, gives the same text more plainly.

Nothing outside this file should need to change, since the public behaviour of method calls is unchanged and the signatures used by callers stay as they are. I still need to check that the `using` directives already bring in System.Collections.Generic for List and IEnumerable.

Tests should pin down that a menu item on a name shared by an inactive and an active object runs on the active one, and that an asset still wins over a same-named scene object for both paths. They should also check that a missing type still throws the same message, and that comma lists build correctly typed arrays while "@" words bypass splitting. For Hex, cover opaque versus translucent colors. For transforms, cover position-only, scale-only, both, and neither, which should give null.